The test that finds the time-countdown sound breaks as soon as the scene holds an AudioSource with no clip. The managers now carry clipless sound-pool sources, since the test setup has no art. The lookup should skip clipless sources, find the countdown, and keep the test green.

Right now the countdown test scans every AudioSource with FindObjectsOfType. It picks the first one whose clip.name is "TimeCountDown". The managers prefab now gets positive and negative sound prefabs, and those are AudioSources with no clip. GameState fills its pools from those prefabs, so clipless sources appear in the scene. Reading name on a missing clip probably throws inside the Find predicate, and the test fails before it checks anything. I don't want to give those prefabs fake clips, because the whole test setup deliberately has no art.

So I guard the predicate with a clip truthiness check before comparing the name. I do this at both places the countdown is looked up. The helper in the other sound test needs the same guard. The test should still pin two things: there is no playing countdown at 15 seconds remaining, and a few frames later the countdown is found and playing.